The GB50017-2013 equation classes log their steps with mixed priority levels. Some use EQuationPriority.Main, others IMPORTANT. This weld-stress check (clause 11.2), which combines N, h_e, l_w, M and W into a stress, should log at one consistent level with the other equations so it shows up the same way in the calculation report.

This equation writes its stress check to the log through EqEquation.AddEquationToLog. That happens in both branches of the display logic: one path where a factor is shown and one where it is not. Both branches pass the reference "11.2" and EQuationPriority.Main. Sibling equations pass either Main or IMPORTANT. Any report filtering or formatting keyed on priority therefore treats similar derivation steps differently. The goal is to standardise on High across the GB50017_2013 equation set. I want a level that every equation shares, not a pick-and-choose of the older values.

I change only the priority argument in both branches. I leave the format string, the argument array and the "11.2" reference as they are, and I change both branches because missing one branch would give inconsistent output depending on the input. The same swap is needed in the other equation files, including ones that currently use IMPORTANT. Whether Main and IMPORTANT still have other users, or can be dropped from the enum, still needs a look. A test should call the logging path in each branch and assert that the entry is recorded with High priority and reference "11.2".